The GaldaLia forms still use the old Sym-branded context menu strip control for their list-view right-click menus. They also carry leftover using directives for namespaces this file no longer needs. The UI library now provides a Pelvetro-branded context menu strip, and the forms should use it so the product builds and looks consistent. Nothing users see in the menus should change.

In this file, m_ListViewContextMenu is declared as SymContextMenuStrip. InitializeComponent builds it as UI.Controls.SymContextMenuStrip(this.components), and the clean-history and delete items hang off it. The file also has using directives for SymUi, UI.Framework and SymUtils, which probably exist only because of the old Sym-branded pieces. I am switching the field type and the constructor call to PelvetroContextMenuStrip in UI.Controls. I keep the components-container overload so disposal of the menu stays the same. UI.Controls is already imported, so the short field type name still resolves. I drop the three stale usings rather than leave them hanging. Before that, I still need to check that nothing else in the file depends on them.

The same swap has to happen in every other GaldaLia form that holds a list-view or main context menu. Some of those build it with no container argument, and I keep each one's constructor form as it is. One drive form still imports Alvovio.UI.* and needs its usings and fully qualified names moved to UI.*. A build of the project is the main check. After that, I open each form and right-click its list to confirm the menu and its items still appear and work.